Stopping the streaming server sometimes fails to reach everything that listens for the stop. The playlist server's stop handling runs first, and it breaks when no deactivation handler is set. Any later listeners, such as ones registered on the encoder's broadcast-stop event, then never hear about the stop. A stop should always reach every listener and leave items inactive.

In the playlist server's stop path, each active item is found, `isActive` is set to false, and then the deactivation callback `ao` is invoked with the item and its type. Nothing checks whether `ao` was assigned. When a `ManagePlaylistServer` is built with no deactivation handler, which probably happens when null is passed to the constructor, that call throws a null reference. The playlist server's handler runs first among the `_OnBroadServerStop` subscribers, so the exception cuts off every handler after it. I plan to guard the call with a null check and leave the rest alone. The flag is already cleared before the callback, so items still end up inactive. Wrapping the whole event raise in a try/catch would also hide real failures. The null check is narrower.

The test builds the real encoder and a playlist server with a null third argument. It adds one local mp3 item, starts streaming, and pumps until the item is active. After stop, it asserts within a timeout that a handler subscribed later on `_OnBroadServerStop` still runs, and that the item is no longer active.